Subscribing to or unsubscribing from the news-changed event from several threads at once can silently lose handlers. A concurrent add or remove may overwrite another one. Registration and removal should be thread-safe so every subscriber is reliably kept or dropped. The existing one-time native subscription behaviour should stay as it is.

The custom add and remove accessors update m_OnNewsChangedHandler with plain += and -=. That is a read, a delegate combine, then a write, with nothing tying those steps together. Two threads adding at once can both read the same old delegate and each write back its own combination, so one handler disappears. The same race applies to remove. The add path already uses Interlocked.CompareExchange on m_isSubscribed, which shows the accessors are expected to run concurrently. The handler field itself was never protected.

I'll mirror what compiler-generated field-like events do. Each accessor snapshots the current delegate, computes the combined or removed delegate, and retries the CompareExchange until the field still holds the snapshot. Delegates are immutable, so reference comparison is enough and no lock is needed. The m_isSubscribed logic and its comment stay unchanged, including the flag staying 1 after all handlers are removed.

Removing a handler that was never added just produces the same delegate again, and the loop exits normally. A test should subscribe and unsubscribe many handlers in parallel and check that the final invocation list is exactly what was expected.